The message box rendering code picks every UI label by a bare number, such as uiStrings[23] for the "next" button or uiStrings[3] for "close". It also tests the game state against literals like 6 and 7. Readers cannot tell which text a box shows without counting through the string table, and reordering or inserting strings can silently break labels. Please make each of these references name what it means, as the other GameManager files are starting to do, so the code reads clearly and stays correct when the tables change. On-screen behaviour should not change.

The message box renderer chooses its text by indexing uiStrings with integer literals. The credits box joins entries 45, 46 and 7. The options box titles itself with 27. The exit and purchase prompts use 6, 23 and 24. Help screens use 38, 39 and 20. Level objectives use 17, 36, 31, 18, 15 and 35. The pause menu uses 34, 27, 10 and 4. The same number turns up in many places: 3 is the close button in at least five boxes and 23 is the next button in several. Near the top, the horizontal placement check compares toyFactoryGameState against 7 and 6. The comment there only says that in "these two game states" each box uses its stored x, and it never says which states those are.

The trouble is that the number carries the meaning and the reader has to rebuild it. The other GameManager partials are already moving the same way. The main menu uses STRING_PLAY, STRING_OPTIONS, STRING_ABOUT and STRING_HELP. The setup code uses STRING_PLAYER and the hint strings. The state changes use GAME_STATE_MAIN_SCREEN for 6, GAME_STATE_MAP_SCREEN for 7 and GAME_STATE_NORMAL_PLAY for 0. This file should use the same vocabulary so one name means one index everywhere. Otherwise the codebase mixes named and raw forms for the same slot, which is worse than either on its own.

I will swap each literal for its named constant and change nothing else. Positions, scales, alphas and control flow stay untouched. The mapping has to be exact: 3 is STRING_CLOSE, 23 STRING_NEXT, 24 STRING_NO, 4 STRING_END_GAME, 6 STRING_EXIT_GAME, 27 STRING_OPTIONS, 10 STRING_HELP, 45/46/7 STRING_TTF/STRING_VERSION/STRING_FOR_SUPPORT, 43 STRING_TIE_GAME, 47 STRING_WINS, 33 STRING_RESHUFFLING, 25 STRING_NO_POSSIBLE, 8 STRING_GET_TOYS, 2 STRING_CLEAR_STRIPES, and 22 STRING_MUTLIPLAYER. That last name is misspelled, but it is the spelling the constant has, so I use it as is. I could rename it too, but that would widen the work beyond this file for no gain in behaviour.

I am deliberately not renaming the case labels in the messageBoxID switch, such as case 10 for credits or case 11 for out of moves, in this pass. The other partials do use MESSAGE_BOX_ names for Close_Message_Box and Show_Message_Box calls. Converting these switch labels is a separate sweep, and mixing it in makes this one harder to verify. The inner switch over levelType with cases 2 and 3 also stays numeric, since I am not sure a named set exists for level types.

One edge case worth checking is the swapped condition at the top. The new check must be the map screen OR the main screen, which is the same set as 7 or 6. The order of the two operands does not matter. Every constant can be either a compile-time const int or a readonly field, since indexing uiStrings accepts any int expression. I still need to confirm where these constants are declared and that their values equal the literals they replace. A single wrong value would show the wrong label without any error.

For tests, behaviour should be identical. A useful check asserts each named constant against its former literal, for example STRING_CLOSE is 3, STRING_NEXT is 23, GAME_STATE_MAIN_SCREEN is 6 and GAME_STATE_MAP_SCREEN is 7, so later table edits fail loudly. Beyond that, a visual pass through credits, options, help pages, level complete, objectives and the pause menu should show the same text in the same spots as before.